The start tests only check scene and panel state. If a game script throws, or the engine logs an error during the run, the tests still pass. Tests should be able to see what the game and engine printed and fail when an error appears.

TestGame.Open builds a fresh player by copying the Resources trees into a temporary root. Nothing captures console output, so a script exception that the engine reports and then swallows never reaches the test. I will redirect Console output to a new StringWriter at the start of Open. That gives each test its own buffer, beginning with the first output of that open, and I expose its text as Log. I also add a helper that asserts the log does not contain "Error: ". I am assuming the engine prefixes its exception and error messages that way, and I still need to check that assumption against the engine's logging code. If it uses a different prefix, the check will pass without catching anything.

I prefer a plain substring check to parsing log levels. It is simple, and the failure message shows the whole log. The catch is that ordinary text containing "Error: " would also fail the test. Setting Console.Out is process-wide, so tests that run in parallel and open the game could mix their logs. Reading Log before any Open would throw, because s_log is still null. To use it, both StartTests cases call AssertNoErrors at the end. A good check is to make a script throw on purpose and confirm the test then fails.